When a fleet's activity is extrapolated rather than fully simulated, its harvesting inside a resource zone does not draw from the zone's shared (merged) material pool. The totals players see for a zone on the map can therefore drift from what was actually harvested. Extrapolated harvesting should deplete that same shared pool so the zone's remaining material stays consistent.

Right now each extrapolated force looks up its zone with StaticResourceZoneHelper.AmIInResourceZone from its game position. A null zone turns harvesting off in HarvestResource. When a zone is found, the harvest's Take delegate calls rz.Gather(f). Gather probably draws from that single zone's own stock. Meanwhile the map-level zone tracks a merged material pool, likely spanning overlapping or combined zones, so extrapolated harvesting and the merged totals fall out of step. I want the lookup to return a zone whose map-level representation is available, using the helper's extra boolean option; I still need to check exactly what it toggles. Take should then come out of rz.MapResourceZone.MergedMaterial directly. I'm not patching Gather instead, because other callers may rely on its per-zone behaviour.

The Take closure now dereferences rz and MapResourceZone. So I must confirm that HarvestResource never invokes Take when rz is null, and that every zone returned through this lookup has a non-null MapResourceZone. The helper's signature and any other callers need a look too. A test should cover three cases. A force inside a zone reduces the merged material by the amount taken. A force outside any zone harvests nothing. Two forces in overlapping zones drain the same pool.